The boss-fight controller is hard to read because of its terse or misleading local names. The enemy-bullet cleanup uses `res` and `b`. The health-bar lookup takes `b_name`. The boss lookup uses `b_spn`. The distance-text setup uses `tr`. The off-screen distance calculation stores the boss's position in `targetAmmoDispenserPos`, a name apparently carried over from an ammo-dispenser arrow, which points readers at the wrong object. I want these renamed to say what they hold, matching the names used in the sibling arrow and mini-boss scripts. Behaviour must stay exactly the same.

The class currently works. `HideBullets` collects every `Bullet` via `FindObjectsOfType`, despawns the active enemy ones through `TrashMan.despawn`, and counts them. `FindBar` fetches the HUD slider only when `hpBar` is null. `FindBoss` casts the first entry of the spawner's `availableEnemies` to `Boss`. The init path looks up the "ToBankDistText" panel to get its `Text`. The update code measures how far `_boss.transform.position` lies from the camera's flattened orthographic bounds. The only problem is naming. `targetAmmoDispenserPos` is actively wrong here because the position is the boss's. `res`, `b`, `b_spn` and `tr` make the reader infer meaning from the call next to them.

I'll rename purely locally. `res` and `b` become `bullets` and `bullet`. `b_name` becomes `barName`. `b_spn` becomes `spawner`, which avoids confusion with the `bossSpawner` GameObject field. `tr` becomes `distPanel`. `targetAmmoDispenserPos` becomes `bossPos`. I'm deliberately not restructuring anything, even though the stacked `if` statements in `HideBullets` and the odd indentation invite cleanup. Merging the conditions or extracting a shared distance helper would change more than names and deserves its own review.

The same names should land in the sibling files so the codebase reads consistently. The mini-boss script's `FindBar` parameter and its `ufoDist` transform become `barName` and `distPanel`. The arrow script's `tr` becomes `distPanel`, and its `targetAmmoDispenserPos` becomes `targetPos`, since there it really is a generic `Target`. None of these are fields or public members, so serialized data and external callers are unaffected. The `FindBar` parameter rename is invisible to callers because they pass it positionally. No test is meaningful beyond confirming the project compiles and that a boss fight still clears enemy bullets, fills the HP bar and shows the distance text as before.